When licence activation fails in the French interface, the message shown is half French and half English. The French prefix comes from the app's string table, but the reason after it is an English sentence that the licence engine builds itself, or raw error text passed through from the licence server. The reasons for validation, trial requests and device release have the same problem. Every licence outcome should reach the user fully in the interface language, for example "Activation refusée. L'adresse e-mail et la clé sont requises." A successful activation should also read as one clean localized sentence.

Right now each licence method in LicenseEngine returns a LicenseResult whose Message is a finished English sentence, such as "E-mail and key are required." or "Licence activated.". In several places, when the server supplies answer.Error, that text takes precedence over the engine's own fallback. SettingsViewModel then builds ResultMessage by translating "LicenseActivated" or "LicenseActivationFailed" and appending result.Message as it is. A French user therefore gets a French prefix followed by English. On success the wording is doubled, because the translated "activated" prefix is followed by the engine's own "Licence activated.".

The engine has no business knowing the user's language, so I do not want to inject the localizer into it. I also do not want a lookup table in the UI that maps English sentences back to translations, since that breaks the moment someone rewords a sentence. Instead, Message becomes a string-table key: LicenseCredentialsRequired, LicenseServerRefused, LicenseTokenUnverified, LicenseActivated, LicenseEmailRequired, LicenseTrialRequested, LicenseNoneStored, LicenseDeviceReleased, LicenseServerUnreachable, LicenseValid and LicenseRefused. The UI translates the key with L.T. I will update the doc comment on LicenseResult to say this. This means dropping answer.Error. The server's text cannot be translated, and showing it would bring the mixed language right back. The cost is less detail for the user, which I accept here.

In SettingsViewModel, the success path should show just L.T(result.Message), because the key is already "LicenseActivated". The failure path keeps the translated "LicenseActivationFailed" prefix and adds the translated reason after it. Every new key needs an entry in each language's string table, and I still need to check that those tables exist and are complete. Anything else that displays Message from ValidateAsync, RequestTrialAsync or DeactivateAsync probably shows raw text today and needs a look so that it also goes through L.T. Separately, the purchase-date error in CollectionCoinEditViewModel uses the "EditInvalidNumber" key. It should use a date-specific key, "EditInvalidDate", which also needs string-table entries.

The tests should pin exact strings, not prefixes. In the French UI, activating with an empty e-mail and key should produce "Activation refusée. L'adresse e-mail et la clé sont requises.". A refusal from the server should produce "Activation refusée. Le serveur de licences a refusé la demande.". In the coin editor, an unparseable purchase date such as "hier" should produce the French date-specific notice and leave the collection empty.